ShowPageView has a few spots that are harder to read than they need to be. Disabling the component goes through a pointless local Behaviour alias. The elapsed-time value added to a chapter's report and today's history is stored in a variable called proval, a name that says nothing about what it holds. The code should read clearly while behaving exactly as it does now.

Right now, after the BeatHamster game is set up, the view assigns itself to a local Behaviour variable only to set enabled to false on it. Since ShowPageView is a MonoBehaviour, setting enabled directly has the same effect, so the alias only adds noise. In two places, the teardown path and the pause handler, the code computes StarterHelper.Duration minus responseTime into proval. It then adds that value to the ChapterReport's Duration and passes it to HistoryReportHelper.Today.AddChapterHistory. The value is plainly the time spent on the chapter, so duration is the honest name. I am not extracting a shared helper for the two blocks, because the pause path also resets responseTime between the steps. I'd rather keep this a pure rename than reshape control flow.

Nothing outside the file needs to change. The same kind of tidy-up is happening in neighbouring views: redundant parentheses, explicit enumerators turned into foreach, and opaque locals renamed. No test should change outcome. If one exists for time tracking, it should still show that pausing adds the elapsed time once and resets responseTime, so that a later exit does not count that time again.